In the stock remito editor, changing the selected branch (sucursal) or the remito type radio selection does not update the current document. Other parts of the UI keep showing stale state. Changing either control while a remito is loaded should propagate the change right away, as other fields already do.

The control already has handlers for other inputs. They skip work when `Actual` is null, while `IsSettingActual` is true, or while `_IsRaisingActual` is set. They wrap the update in a try block that calls `ex.HandleException(this)` on failure. Nothing reacts to the sucursal combo or the tipo remito radio selection, so edits there never reach `Actual` or listeners. I add two handlers that follow the same guards. A sucursal change calls `RaiseActualChanged` inside a `WaitCursor()` using block, because listeners may do slow work. A tipo change calls `UpdateTipoRemito(Actual)` directly, since that is local state.

The guards matter. Without them, loading a document sets these controls programmatically, which would re-raise changes and recurse. The handlers still need to be wired in the XAML, which needs a look. A test should check three things. A user change raises or updates once. Setting `Actual` does not trigger either path. Having no `Actual` is a no-op.